The drag-drawing code in KnotMaker's canvas handling is hard to read. Where the canvas scrolls at its edges, the same flag that records whether the drag should be reset is also written inline as the argument to each scroll call. A reader has to stop and check whether those scroll calls change the reset decision. The file also spells out fully qualified `System.Convert` and `System.Drawing.Point` in a few places, unlike the rest of the code. Please make these spots read clearly without changing what drawing, scrolling or drag resetting actually do.

In the direct-draw path, when the next cell lies within 1..Maximum on both axes, the code checks whether `CurrentVisibleColumn` or `CurrentVisibleRow` has gone past the visible board. For each of the four directions it clamps the value and calls `ScrollTheCanvas` with a direction string and a second argument written as `resetTheDrag = false`. That inline assignment stores false into `resetTheDrag`, the local that later decides whether the drag state is reset. The same branch then sets `resetTheDrag = false` explicitly after the four checks, so the end value is the same either way. Even so, the code reads as if scrolling takes part in the reset decision, and it does not.

The cause is that one local serves two purposes. The second parameter of `ScrollTheCanvas` is about something else, probably whether the cell border moves along with the scroll. Only the value false is ever passed here, and routing it through `resetTheDrag` hides that. I want a separate local, declared next to `resetTheDrag` in the same statement, whose name says what the scroll argument means. Each of the four calls should assign to that local instead. `resetTheDrag` will then be written only where the reset decision is actually made.

I could pass a plain `false` literal, which would be simpler. But the codebase clearly uses the `name = value` form at call sites as a lightweight way to label a boolean argument, and dropping the label loses that. A named argument would also work, but only if I confirm the actual parameter name on `ScrollTheCanvas`, and that still needs a look. Keeping the existing idiom with a correctly named local is the smallest change that fixes the confusion, and it keeps the call sites looking like the rest of the file.

The other tidy-up is the fully qualified names. `System.Convert.ToInt32` appears where the column limit is parsed from `CanvasSize`, where `zonePair` is looked up in `StaticLists.DirectDraw`, and where the starting tile number is split out of `StaticLists.DrawByBendingTheRope`. `System.Drawing.Point` is used for `cellLeftTop` in two places. I will shorten these to `Convert` and `Point`. This depends on the file already importing `System` and `System.Drawing`, which I need to confirm at the top of the file. I also need to check that no other type named `Point` or `Convert` in the `KnotMaker` namespace would be picked up instead.

For edge cases, the new local is only ever assigned and never read, so the compiler may warn about it. That is acceptable for a labelling variable, but I should check it doesn't break a warnings-as-errors build setting. The `try`/`catch` blocks around the `Convert` calls keep catching the same exceptions, since `Convert.ToInt32` resolves to the same method. The column-limit parsing still reads the number before the "x" and is still applied to rows as well, so the square-canvas assumption stays as it is.

For testing, nothing observable should change. A drag that pushes the visible column below 1 or past `NumberOfColumns`, or the visible row below 1 or past `NumberOfRows`, should still clamp the value, scroll in the right direction, place the tile and leave the drag active. A drag whose next cell falls outside 1..Maximum should still place the tile and then reset the drag. A test that checks the drag state after each of these paths would pin down that the reset flag no longer depends on the scroll calls.